Building a taxonomy tree while impersonating the internal admin can leave the request running as that admin. If building the tree throws, the impersonation is never ended. The elevated identity should always be released once the tree work finishes, whether it succeeds or fails.

Right now, when UseInternalAdmin is set, the method calls ImpersonateInternalAdmin.Begin(). It then parses rootId with long.TryParse and, on success, calls GetTreeHelper. After that it checks UseInternalAdmin again and calls ImpersonateInternalAdmin.End(). End() sits in straight-line code after the helper call. Any exception from GetTreeHelper skips it, and the impersonation leaks into whatever runs next on that thread or context.

I'll put the parse-and-build step in a try and move the End() call, still guarded by UseInternalAdmin, into a finally. A using block would be tidier, but ImpersonateInternalAdmin exposes Begin and End rather than being something I can dispose here, and try/finally keeps the conditional Begin/End pairing explicit. The finally's UseInternalAdmin check should match the one that guarded Begin(). If the property can change between the two checks, End() could run without Begin(), or be skipped after it. That condition is the same as before, so I'm leaving it alone. A non-numeric rootId still just returns the default result. A test should make GetTreeHelper throw with UseInternalAdmin on, and assert that End() was still called and the exception still propagates.